The application object code still lives under the old `_3S.ElreVia` namespaces, while the rest of the codebase it depends on (core components, views, security, engine, commands and controls) is now published under `PELTELOR.ElreVia`. As a result these files no longer compile against the current libraries. They should follow the new root namespace so the application object builds and its tests can reference it.

Today this file imports `_3S.ElreVia.Core.Components`, `Views`, `Security`, `Objects`, `Engine`, `Core.Control.Commands`, the security and core Xml namespaces, `ExtendedGUI.Controls` and `Controls.Controls`. It also declares itself in `_3S.ElreVia.ApplicationObject`. The referenced types now sit under the `PELTELOR.ElreVia` root, so the old usings no longer resolve. Commands is not a plain rename: it moves from `Core.Control.Commands` to `Core.Commands`, so a mechanical prefix swap would be wrong for that one line. I'll set the namespace to `PELTELOR.ElreVia.ApplicationObject`, in step with the sibling files such as the build options control, the certificate selection model and the info properties factory.

Using-aliases or global usings would hide the mismatch and keep two names in play, so a direct rename is cleaner. I still need to sweep the other files in the project and any fully qualified `_3S` references. The ProjectCompare file probably keeps its own namespace for now. The test helpers in `ApplicationObject.Tests` already use `PELTELOR` names. The main check is that the project and those tests compile and that the factory types resolve under the new namespace.